The controller search form's Connect button accepts port numbers it should not. Negative numbers and numbers past the top of the port range enable it. So does 65535, although the answer arrives on the next port number. Clearing the box leaves the button in whatever state it was in. A second click on Connect while an attempt is still waiting starts another attempt inside the first. The progress bar also reappears during that wait even after the connection progress was asked to hide. Connect should be enabled only for usable ports, and one attempt should run at a time.

Today m_TextBox_PortNr_TextChanged enables m_Button_Connect_To_Controller for any base-10 integer that is not zero, so "-4000" or "70000" pass. Only a parse error disables the button. When the text is empty the handler does nothing, so a button enabled for "4000" stays enabled after the operator clears the box. The timer tick then converts that text with Convert.ToInt32 on the assumption that the button guarantees a valid number, and an empty string breaks that assumption.

The controller replies on the port after the chosen one, so the chosen port must be at least 1 and its successor must still be a port. I parse once into a local and require port > 0 and port < System.Net.IPEndPoint.MaxPort. That excludes 65535 without writing the number by hand. I also add an else branch so empty text disables the button. Whitespace-only text probably goes through the parse path and fails there, so it disables the button too. I update the summary and the comment in the tick so they describe a port number rather than a nonzero integer.

The click handler does not wait but enables timer1, and the tick does the blocking wait in a loop. That loop probably pumps messages, because the form is expected to repaint during it, so the Connect button can still be clicked. Such a click re-enables the timer, and a nested tick would start another SetPortNumberAndConnect inside the running wait. Disabling the button during the wait would be one option, but TextChanged also drives the button's Enabled state, and the two would interfere. A plain m_ConnectInProgress flag is simpler. The tick sets it right after it turns the timer off, it is cleared once the loop ends, and the click handler returns early while it is set.

Inside that loop the bar is made visible whenever m_ProgressValue is above zero, so it ignores Hideprogress. SetConnectionProgress already respects HideConnectionProgress, so I add the same !Hideprogress condition here to make the two paths agree. The click handler resets Hideprogress to false before each attempt, so a new attempt still shows progress.

A test should check that "", "0", "-0", "40 00", "port", "-4000" and "65535" all leave Connect disabled. It should check that "4000" enables it and "4000x" disables it. It should also type "4000" and then clear the box, expecting the button to be disabled again. The reentrancy guard is harder to drive from a UI test, so I rely on reading the code for it.